Some editing forms in the roll and notice workflows, among them the ones gated by the "Gestione Distinte" and "Consolidamento RAV" permissions, do not come up cleanly when opened from the main shell. The toolbar's delete button is not enabled as it should be, and an error message may appear. The integration tests do not notice this, because the form-opening helper ignores any message shown along the way. The tests also never cover changing a provisional roll line before it is consolidated, or the bulk MAV/pagoPA notice flow from preparation through consolidation. Both paths should be exercised end to end, and loading problems should fail the tests.

The test helper `Apri<T>` creates the form, sets `GridChoice` and `Modalita`, and asserts that `shell.ShowNewForm(form)` and, when a row is given, `form.Modifica(riga)` return true. Anything the form reports through a message box while it loads goes unnoticed. A form whose load code fails partway, shows an error, and still returns true passes as healthy. That is the blind spot I want to close.

The likely cause sits in several forms' toolbar set-up. They enable `closeToolStripButton`, `saveToolStripButton` and `helpToolStripButton` by key, but they look up the delete button as "deletetoolstripbutton" in lower case. The real key is probably "deleteToolStripButton", since the other keys follow that casing. If the string indexer on `ToolStripPrincipale.Items` matches keys case-sensitively in the runtime the tests use, the lookup returns null. Setting `Enabled` on it then throws, and the handler probably turns that into a message. I fix the key in each affected form rather than working around it in the tests. The forms are what is wrong, and a case-insensitive lookup would only hide the mismatch.

To make such failures visible, `Apri` runs both calls inside `Messaggi.Durante` and asserts that the captured list is empty. I keep the boolean result in a local and still assert it, so a form that refuses to load without saying anything also fails. I considered asserting only on messages, but the return value is the form's own verdict and should stay checked. One edge case: when no row is passed, the second `Assert.True` just re-checks the value from `ShowNewForm`, which is harmless.

Saving from `FrmNuovoRuolo` asks "Conferma salvataggio?" and waits for an answer, so `Messaggi.Durante` alone would block. I add a small `ConSi` helper. A WinForms timer fires every 100 ms during the action, finds an open form whose type name contains "MessageBox", records its text, and sets `DialogResult` to Yes. Reading the text through the non-public `msgbox_text` field is runtime-specific, so I fall back to the form's `Text` when that field is missing. The timer is stopped and disposed in a `finally` block, so a failing action does not leave it running into later tests.

The RAV test then gains a middle step. After generation, I open the provisional line in "modifica" mode from its grid row in `NuovoRuolo().generaQueryGrid("")`, filtered on the member's `TmpRuoli.IdDatiIscritto`. I set the amount to "200,50" and save, expecting exactly the confirmation message and then the form to be disposed. Consolidation must now carry 200.5 into `Ruoli` instead of the generated 250, which shows that the edit really reached the temporary table. The existing checks that `TmpRuoli` is emptied and one `RiepilogoRuoli` row exists stay as they are.

A new test covers the bulk notice flow. In `FrmPredisposizioneNuovoMavMassivo` I set the year, causale "90", batch identifier "TST401", the member's matricola, address type "RE", and turn simulation off. Then I expect one subject and a 250 amount in `TmpEmissioneMavpagoPA` under that batch. In `FrmConsolidamentoMavpagoPA` I pick the same year, causale and batch and run it. The test should pin down the exact `IdDisposizione` written to `EmissioneMavpagoPA`, made of batch, year twice, causale and the fiscal code, and that the member's temporary notice rows are gone. I open this form directly with `ShowNewForm` and assert its result, because it does not need the mode set up by `Apri`.